When the API manager initializes its connectors, a connector that reports readiness synchronously during its own start can do so before the other connectors exist. The readiness logic then sees an incomplete count and can report overall readiness too early. Readiness should reflect every connector.

Right now `Init` creates each API instance inside the loop, assigns its `instanceId`, adds it to `_apiList`, and calls `Start()` immediately before moving on. If a connector's `Start` raises `APIReady` synchronously, the handler probably compares ready calls against `_apiList.Count`. At that point the list holds only the connectors created so far, so the manager can decide everything is ready while later connectors have not been built yet.

The fix I want separates creation from starting. Before the loop I record `_apiList.Count`, then start only the entries from that index onward once the loop finishes. Using the recorded index rather than starting the whole list avoids restarting entries that might already be in the list if `Init` runs more than once. The existing zero-connector path below should stay as it is. A test should use a stub connector that fires `APIReady` inside `Start`, and check that readiness is raised only after all connectors have been created.